The optics settings object carries intensity, beam diameter, camera length and magnification, but not the objective image shift. Any code that records or copies these optics therefore loses the image shift. That matters because the image shift is needed to correct planned stage positions. The settings should keep it and pass it through every copy.

The class in Rendario.SharedObjects has a copy constructor that copies Intensity, BeamDiameter, Cameralength, and a deep-copied TemMagnification from another instance. There is no field for the objective image shift, so it never travels with the optics. Related work adds a stage position corrector whose AddImageShiftToStagePosition takes the image shift as a SizeF. An alignment transformation also stores the Optics it was measured with. So the image shift has to live on the optics object itself. I add an ImageShift property typed as System.Drawing.PointF. I fully qualify the type, probably to keep it clear of any other Point type in scope.

The copy constructor also has to copy ImageShift. Otherwise copied optics would quietly reset it to zero, and that is the exact loss I am fixing. PointF is a value type, so a plain assignment gives a full copy, unlike TemMagnification, which needs a new instance. A test should build optics with a non-zero image shift, copy them, and check that both coordinates match. I still need to check how callers that fill these optics from the microscope set the new value, and whether any serialisation of this class needs updating.